The cmdlet declarations across the NSX Policy SDK, including the TLS CRL create-or-update one, reference the "Invoke" verb from the wrong verb group. They need to use the approved verb from its proper category so the project builds and the cmdlets load as Invoke-….

Today the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl takes its verb from VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to the Lifecycle group, and the standard VerbsCommon class has no Invoke member. So this reference most likely breaks compilation, unless some local type shadows it, which I should check. The same wrong reference appears in many other generated cmdlets, such as InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap, so I fix them all together.

The fix is to use VerbsLifecycle.Invoke. I could write the string literal "Invoke" instead, but the typed constant keeps the approved-verb intent and matches how the attribute is written elsewhere. Only the verb reference changes. The noun, SupportsShouldProcess, ConfirmImpact.High and OutputType stay the same, and the exported name is still Invoke-OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateTlsCrl. A test should confirm the module builds, that Get-Command resolves each cmdlet under the Invoke verb, and that importing the module gives no unapproved-verb warnings.